The sync timestamp sent to the configuration server depends on the device's regional settings. On phones set to some locales the "last changed" value is formatted or parsed differently. Sync queries then go out with the wrong date or fall back to the 1800 default and pull everything again. The value should be the same on every device, whatever its culture.

GetLastChangedAt reads MAX(ChangedAt) from the master table as a string. It parses that string with DateTime.TryParse using the current culture, then formats it with DateServerFormat, again under the current culture. The 1800 default is formatted the same way. Culture leaks in at both ends. Parsing a stored value like a day/month/year string can fail, or can swap day and month, under a different locale. Formatting can bring in locale-specific separators or a non-Gregorian calendar, even with a fixed format string. So the server may get a date it misreads. A failed parse quietly returns defaultSync, which probably triggers a full resync.

I'll pass CultureInfo.InvariantCulture to the TryParse overload with DateTimeStyles.None, and to both ToString calls. That fits better than changing the thread's culture for the whole app. The stored strings are probably written in an invariant-friendly form, but I should check how ChangedAt is written elsewhere to confirm. A test should run under a culture such as one with a non-Gregorian calendar or different separators. It should check that the output matches the invariant rendering and that a valid stored value doesn't collapse to the default.